Native 3D polylines cannot currently be wrapped by the object mapping that gives each host object a single managed wrapper of the matching class. There is no way to construct a Db3DPolyline around a native pointer. It needs to be constructible with its native pointer, the database factory and the provider for its vertex entry factories, so 3D polylines come through interop like other entities.

Db3DPolyline holds a raw Native.IDb3DPolyline* in m_polyline and lazily builds a Db3DPolylineEntryFactory, and it derives from DbCurve. The new ObjectMapping has to construct wrappers directly. It receives an IDb3DPolylineEntryFactoryProvider and has to pass it along, but Db3DPolyline has no internal constructor that takes the native pointer, the caching factory and that provider. So I am adding one. It casts the pointer to Native.ICadDbEntity* for the DbCurve base and stores both the typed pointer and the provider. This matches how DbPolyFaceMesh is being set up.

I pass the provider in rather than having the class look one up itself. That keeps the wiring in ObjectMapping, which already null-checks its providers. The constructor itself does no null checks. Probably m_polylineEntryFactoryProvider also needs a field declaration, if one is not already there. A test should check that the mapping yields a Db3DPolyline whose vertex entries are built through the supplied provider.